Three members in the annotation classes have names that say nothing about what they do, which makes the code hard to read and maintain. The member that holds each annotation's underlying PDF dictionary reads like an editor factory. The call that rebuilds an annotation's visual appearance reads like it opens a dialog. The property that returns the annotation's rectangle reads like an insert operation. I want these renamed everywhere in the annotation code so the names say what each one is. Behaviour, stored PDF data and the appearance rebuild must all stay exactly as they are today.

In this file, every property reads and writes its PDF entries through `GenerateEditor`. The constructor stamps `/CreationDate` through it. `Opacity` reads `/CA` with `GetNumber` and writes it back. `Author` and `Subject` read `/T` and `/Subj` with `GetString`. The in-reply-to setter assigns `value.GenerateEditor` to `/IRT`. It is indexed by `PdfNames` keys, and one annotation's value is stored inside another's dictionary. So it is simply the annotation's COS dictionary, and the name does not say so. After a change in opacity, the code calls `EnableDialog()`, and the comment beside it says the appearance is rebuilt. The text annotation constructor calls it under a comment saying it builds the initial appearance. That same class assigns `InsertProcess` to a `PdfStandardRectangle`. The reason these names are unclear is not something I can tell. They just mislead.

I will rename them to `AnnotationDictionary`, `BuildAppearance` and `PageRectangle`. This is a pure rename, and no expression changes. I could add new members and forward them to the old ones, but that would leave two names for one thing, and readers would still meet the bad names. Since every use is inside the annotation classes, a rename costs little and reads cleanly. Subclasses all touch the dictionary: the text, link and screen annotations at least, and probably others. So the whole annotation code has to change together, or it won't compile.

I have to keep some details exactly as they are. For a reply, `/Rect` still takes the parent's array object itself, so both annotations share one array, not a copy. `/RT` defaults to `/R` only when it is missing. Clearing the parent nulls both `/IRT` and `/RT`. Opacity still clamps to the 0..1 range on both read and write. It still calls the appearance rebuild only inside the existing guard on the setter. The text annotation constructor must still set its defaults before the rebuild call, because the rebuild reads them.

Apart from the classes that use these members, I need to search the project for remaining references to the old names. That means comments too, and any place that looks members up by name rather than through the compiler, such as reflection or serialisation. I don't know yet whether any of those exist, so they still need a look. Whether these members are visible to outside callers also needs checking, since renaming a public member would break them.

Since behaviour should not change, tests should pin down what it does now. A new annotation should get a `/CreationDate` and a subject equal to its runtime class name. Opacity should default to 1 and read as clamped when `/CA` is stored outside 0..1. Setting it should store the clamped value and refresh the appearance. Setting a reply parent should hide the annotation, write `/IRT` as the parent's dictionary, default `/RT` to `/R`, and share the parent's `/Rect` when the reply has none. Clearing the parent should remove both `/IRT` and `/RT`. `Author` and `Subject` should round-trip through `/T` and `/Subj`.